Several methods in the data definitions code build their result in a local variable named just `list`. In the menu component, that includes the method that gathers document references and its recursive helper. The generic name says nothing about what the collection holds, which makes these methods harder to read and review. Each local should be named for its contents, with behaviour left exactly as it is.

In the menu component, GetReferences creates a List<DocumentReferenceInfo> called `list` and passes it to AddReferences. AddReferences appends a reference for the item's Report and for its ExecutionPlan when each is set, then recurses depth-first through Children using the same list. The name `list` only repeats the type. Since the collection holds DocumentReferenceInfo entries, `references` is the natural name for both the local and the helper's parameter. Using one name in both places makes it obvious the same collection is threaded through the recursion. I am not changing the method's shape, for example turning it into an iterator. That would change evaluation order and laziness, and this is purely a readability pass.

The same pattern appears across the codebase, so I am renaming each `list` after its contents. Examples are `columns` in the storage schema helpers, `errors` in CheckDocument, `attributes` in InternalGetAttributes, and `blockCode` in EndBlock. Nothing public changes. There are no parameter renames on overridable or externally called signatures beyond protected or private helpers, so no behaviour test is needed. The existing reference-collection tests, if any, should still pass unchanged. Building the project confirms that no stray `list` usages remain.